When a saved Grasshopper document is opened, the ArchiCAD plug-in deserializes its stored data, including the "AC_GDL_LibPart" items that components read, and it resolves whatever type names the bytes contain. Any type in any loaded assembly can be created that way. Loading should be limited to the types a saved document actually holds: the plug-in's own types and the few system and host types they keep in their fields. A type name outside that set should stop the load with a clear error. The components' library-part readers should follow the same rules as the rest of file loading.

Today `FileSerializationBinder.BindToType` first checks the renamed object and list mappings. If neither matches, it returns null, and the formatter then resolves the name its usual way. So every name that is not remapped binds to whatever type it points at. Separately, the component `Read` methods that load "AC_GDL_LibPart" build their own `BinaryFormatter` and never attach a binder. They get neither the mappings nor any restriction on types.

I want the binder to resolve the unmapped names itself and to check the result against a fixed set. I resolve with `Type.GetType`, using an assembly resolver that only looks at a short list: this assembly, the one holding `Model.ObjectId`, mscorlib, System.Drawing and RhinoCommon. A name in any other assembly fails to resolve. The check then allows primitives, anything from our own assemblies, and an explicit list: object, string, Guid, Version, `Nullable<>`, `List<>`, Bitmap and `Vector2d`. The list also needs `System.UnitySerializationHolder`, because older favourites store `System.Type` values and those are written through that holder. Arrays are checked by element type. Closed generics are checked by their definition and every argument, so `List<Bitmap>` passes and a list of some outside type does not. Anything else throws a `SerializationException` that names the type. I throw instead of returning null, because returning null would hand the name back to the formatter's default resolution.

To let the components share these rules, `FileSerializer.Binder` has to become internal. Each of the three "AC_GDL_LibPart" readers then sets `Binder = IO.FileSerializer.Binder` on its formatter. Their existing try blocks probably already turn a failure into a failed read, but that still needs a look.

I use an allow list rather than a deny list because the set of types a document holds is small and known. If a legitimate field type was missed, loads will fail loudly, so tests matter here. They should round-trip real documents, including old favourites that hold a Type, bitmaps, vectors and nullable fields, and renamed types. They should also confirm that an unknown type name throws `SerializationException`.